The test that checks the new-project sheet dialog and the start dialog is long, and the two dialog handlers repeat each other almost line for line. When it fails, the assertions stop at the first check that differs. That means a fault in the start dialog stays hidden until the create dialog passes. It also means a failure reports only a bare true/false or a count, with no context. The test should report, in one readable comparison, whether each dialog redraws its sheet preview and how many message boxes each raises. It should also keep the duplicated steps out of the test body.

Today the test body does the same steps in two lambdas, one passed to `editor.Answer<CreateProjectView>` and one to `editor.Answer<SelectField>`. Each lambda selects index 0 in `formListBox` and pumps messages for about a second so the preview can show. It then calls `PreviewRepaintsAlone`, calls `BoxesWhileTheSheetListIsMissing`, and closes the dialog. Between the two runs the test asserts `drawn` is true and `boxes` equals 1. The two helpers are already separate. Only the setup and the closing are copied, and both copies must be kept in step by hand.

The larger problem is how failures show up. The create dialog's asserts run before the start dialog is even opened. If the create dialog regresses, the test throws there, and I learn nothing about the start dialog. `Assert.True(drawn)` also says only "expected True", which names neither the dialog nor the box count. Since both dialogs are expected to behave alike, I want one assertion that shows both outcomes side by side.

My plan is to fold everything each dialog needs into a single helper, `PreviewAndBoxes(Form)`. It selects the first sheet, waits, forces the preview panel to repaint alone and samples pixel (2, 2) against white. It then runs the missing-sheet-list box count and closes the dialog. It returns a short description such as "preview drawn, 1 box(es)". Each `Answer` lambda then just stores that string into `create` or `start`. A single `Assert.Equal` compares the pair against two copies of the expected string, and a mismatch shows both descriptions at once. I could keep two helpers and return a tuple instead. Strings, though, give the most readable failure text and keep the test body to one line per dialog.

Order inside the helper matters. The preview check has to happen first, while `mdbName` still holds the real list and the selected sheet is showing. The box count later swaps `mdbName` to "missing.mdb", and after that the preview would no longer tell me anything. So I capture `drawn` into a local before the reflection code runs and build the string only at the end, after the boxes are counted. `dialog.Close()` moves to the end of the helper so the callers no longer close it themselves.

There are a couple of edge cases. If a dialog never appears, its string stays null, and the comparison still fails with a clear null in one slot rather than a hidden skip. The `Reply(editor, DialogResult.No)` calls and the `DlgToolTips` answer between the two runs stay where they are. I also drop the `drawn = false` reset, since the locals are now per-dialog strings. The screen capture still depends on the panel being visible and unobscured, which is the same as before.

The test should pin down that both the create dialog and the start dialog redraw a white sheet on the WhiteSmoke panel after a lone repaint. It should also pin down that exactly one message box comes up when the sheet list is missing, with the run ending once the list is back. Both facts are checked for both dialogs in one comparison.